The batch test for 一括処理 only checks the completion message and that two .inp files appear in the output folder. It never checks what those saved files contain, and its folder has no model with blank cells that the reader fills in from other rows. I want the batch test to show that saved models hold up when read and saved again. The batch test should also run without clashing with the other tests that drive the same main window.

Today ReadSaveThenCompareFolders builds a folder of models, runs mnuAutoInputOutput, and asserts the message "2のファイルを読み込み…に保存しました。". It then counts two *.inp files in the output, runs the file-compare menu, and expects two "fc " lines in Z-CUI_Check_ALL.bat. A saved file could be wrong in every field and this test would still pass. I plan to add roundtrip.inp to the source folder with FemapTests.ModelIn, since that model carries rows whose blanks the reader fills from other rows. The expected counts in the message and in the batch file then go from 2 to 3. I will drop the file count and make the check stronger. I run the batch a second time with the first output folder as input and a fresh folder as output. Every file in the first output must then match its namesake in the second output text for text. That pins down that a save, read back and saved again, gives the same file. It is a fixed-point check, and it needs no expected-text files kept in the repository.

The program works through shared module state, for example num, Gm and Po in MdInput. Since FemapTests and SheetTests now also drive the real form, tests running in parallel could corrupt each other. I put BatchTests in the "Program" collection, as I am doing for the other form-driven test classes, so that xUnit runs them one after another. The later wait loop on Z-CUI_Check.lst stays as it is.